The license client always talks to one fixed server address, so it cannot be pointed at another server (for example a test one) without rebuilding. It should accept an override through a FENNORIO_SERVER setting given as host:port. Also, when a request fails, users should see the server's own text for a refusal, and a single clear "connection lost, retrying" message for everything else.

Right now the LicenseApi constructor builds its HttpClient with a BaseAddress fixed to one https host and port and a 15-second timeout. I'll read FENNORIO_SERVER in the constructor, wrap it as "https://" + value + "/", and fall back to the current host:port when the variable is null. The certificate check on the handler stays exactly as it is, so any other server has to pass it too. A comment at the override should say that. The `??` only covers an unset variable. An empty or malformed value would make the Uri constructor throw, so that case is worth a test or at least a note.

For failures I'll add a small static helper that maps an exception to display text. An InvalidOperationException keeps its message, since that is probably how Request reports a server refusal. Anything else, such as HttpRequestException or a timeout's TaskCanceledException, becomes "Brak połączenia z VPS. Trwa ponawianie…". One catch: exceptions that derive from InvalidOperationException, such as ObjectDisposedException, would also keep their raw message. Callers like SendCloudChange that show error.Message directly still need a look to see whether they should switch to the helper. Tests should pin down both branches of the mapping, the default address when the variable is unset, and an override such as "localhost:9000".